The indexing job service has fallen out of step with the indexing layer and the job model it drives. The abort-update path, the job result states and the shard lease check no longer line up with how those parts now behave. After a full abort the saved index definition is not brought back in line with the restored settings. Jobs also don't record when they actually started running or the error that made them fail. The UI and logs need both to show accurate job history, and the abort flow must leave the saved definition consistent.

Right now the service asks the Lucene service to abort a distributed update in two places. The preview check passes `publishedOnly: true`. `AbortUpdateEverywhereAsync` passes `false` after it waits for the job to stop. The meaning of that flag has changed. The first call is really a probe that should not touch anything, and the second is the real abort, so I'm switching both call sites to the `dryRun` parameter with the same true/false split. I'm also rewriting the comment beside the probe so it names the parameter correctly.

The more important part is what happens after the real abort. Today the saved definition is resynced only when the result is `PartiallyAborted`, and every other result leaves it alone. The case that actually needs a resync is the one where the previous settings were restored, and that is reported as `UpdateAbortResult.Aborted`. If the settings on disk go back to the old state but the stored definition keeps the new extensions or paths, the next run compares against the wrong target. So `SyncTargetFromStoredAsync` should run on `Aborted` instead. `NothingToAbort` and the other results still leave the definition untouched, and the comment should say that plainly.

On the job model, the success state is now called `Succeeded` rather than `Completed`. Both success assignments change: the create branch after `CreateIndex` returns and the update branch that reports added, updated and deleted counts. The create branch has a subtle edge. `CreateIndex` can return normally even though cancellation was requested, so the code sets success first and then overrides it to `Canceled` when `job.Cts.IsCancellationRequested`. That ordering stays as it is; only the state name and its comment change. I'm also setting `job.StartedAt = DateTime.Now` in the same locked block that sets `Running`. That way the timestamp marks when work actually began, not when the job was queued, and a `Cancel` racing with startup sees a consistent pair. In the catch-all failure path, `job.ErrorMessage` gets the raw `ex.Message` alongside the localized status text. Consumers then have the bare error without parsing a formatted string.

`ShardLeaseManager.GetActiveLeases` now takes a second argument. For the "is there anything worth keeping" check I'm passing `null`. I take that to mean no filtering, so every active lease counts, which matches the old single-argument behaviour. That should be confirmed against the method itself. This check sits inside a try with an empty catch, so a mismatch would silently count as nothing to keep. That makes it worth getting right. I'm also adding `using System.IO`, which the file probably needs now for its file-system calls. Other callers of the renamed enum member and parameter elsewhere in the project still need a look.

Tests should pin down several things. A real abort that returns `Aborted` triggers a definition resync, and `NothingToAbort` does not. The probe call never changes on-disk state. A create that returns normally after cancellation ends as `Canceled`, not `Succeeded`. `StartedAt` is set once the job moves to `Running`. A thrown exception leaves `State` as `Failed` with `ErrorMessage` equal to the exception message.